The panel-building code creates its UI objects first and only then attaches them to their parent. Widgets such as the sweep-light sprites and the lantern-shop rule label therefore start life at the scene root, outside any UI panel. Attaching them afterwards keeps their world transform, so they can pick up the wrong local scale or offset under the UI root. I want every one of these generated children to exist under its intended parent from the moment it is created, with a predictable local transform and active state. I also want the repeated create-then-parent boilerplate to be uniform and short.

Right now the setup methods for the character panel and for the bars, boxes and rules all follow the same pattern. They call new GameObject(name), sometimes add a component straight away, and then assign transform.parent. In several places the component goes on before the parent is set. Examples are the UISprite for each "Light" + i, the UILabel "Rule", the SkillItem rows, the TreatureBox views, UI_RotateGear and the two firework effects. So that component's Awake and OnEnable run while the object sits at the scene root. For UI widgets that look for an enclosing panel or root when enabled, that is the wrong moment. Assigning transform.parent afterwards also keeps the world position, rotation and scale. Under a UI root that is usually scaled, the child ends up with a compensating local scale instead of identity.

I want one place that does "create a GameObject named X under parent P, with active state A", and I'll call it everywhere. I'll use newChild(parent, name, active), which returns the GameObject so callers can chain AddComponent<T>() on it. If the class doesn't already have it, I'll add it here as a private helper, since nothing outside this file needs to change. Inside it I plan to reset the local position, rotation and scale after parenting, probably via SetParent with worldPositionStays false. I'll also probably match the parent's layer so UI cameras render the child. I'll check that against how the project's other UI children get created before settling it.

I'm not keeping the inline pattern with SetParent(p, false) at each call site. That would fix the scale issue, but it leaves the ordering trap in place. It also keeps about a dozen two-line sequences that are easy to get subtly different, and some of them already are. Routing every creation through the helper makes parent-before-component the default, and the call sites shrink to one line each.

The active flag matters for ProgressManager. Today it is created, parented, then SetActive(false), and only after that does ProgressManager get added. Passing false to the helper preserves that: the object is inactive before the component is attached, so its Awake still waits until the object is activated. The rule panel is different. It needs LanterShopRuleView and LanternShopRuleLogic to run while active, because the lookup of "uiGridObj" depends on that view having built its children. So it is created active, and I keep the explicit rulePanel.SetActive(false) after RegistPanel exactly where it is. The hero, the CameraController and BaoZhenManager are deliberately root-level objects, so they stay as plain new GameObject calls.

One edge case: rulePanel.transform.Find("uiGridObj") can return null if the view doesn't create that child. Today that silently leaves the label at the root. The helper must accept a null parent and behave the same, not throw. Also, progressManager.UIGridObj is re-parented with a plain transform.parent assignment. That object is made by the manager itself, not created here, so it stays as it is.

For tests, I'd build the panels in an edit-mode scene and check three things for each generated object: its parent is the intended transform, its name is unchanged, and its activeSelf matches what is expected (ProgressManager inactive, everything else active until the code toggles it). I'd also check that children under the UI root have an identity local scale and a zero local position. And I'd check that the sweep-light sprites and the rule label find their enclosing UI panel on first enable, rather than only after a later refresh.